In the loop that builds the offer windows for the maker's other slots, the loop variable is named `two`. Yet it takes the values "" and "2", and it is appended as a suffix to action and button names. The name misleads readers. It should be renamed to say what it is, with no change in behaviour.

The loop in Host runs over "" and "2". For each value it calls Offer with "ACTION_INSTALL_MY_OTHER_SLOTS_OFFER" plus the value, and builds a YES child whose action is "INSTALL MY OTHER SLOTS" plus the value plus " YES". The NOT NOW child is the same for both windows. The variable is called `two`. That reads as if it always holds "2", but on the first pass it is empty, so the name hides the fact that it is just a suffix on those identifiers. I'm renaming it to `suffix` at its declaration and at both places it is used. Nothing else changes.

This is a pure rename inside one local scope, so the built strings and the scene objects stay identical. I should make sure no other local in the method is already called `suffix`. The compiler would reject that anyway. A test, if any, would only need to confirm that both offer windows still exist with the same names and button actions.